Renaming an attachment fails badly when the upload page on the server cannot be read, for example when the host is unreachable or the login cookie has expired. The user should get a clear "session expired" message box so they know to log in again.

RenamaFile probably fetches the upload page from base_host, using the DbPath and DocForm sent at init along with the stored cookie, before it renames the file. When that request fails, the failure probably escapes or is ignored, and the user gets no useful feedback. I want the rename path to treat an unreadable page as an expired session and show a message box saying so. I don't want to retry or pass a raw error text back to the page. Other handlers that read the same page may need the same handling, and I still need to check them.

For the test, I init a new sid whose base_host points to a closed local port and whose fileinfo lists one file, then call RenamaFile for that file's unid. The message box blocks the request, so the call has to run on a background task. The helper ClickOk currently only clicks, so it should return whether an OK window actually appeared. Then the test can assert that the prompt shows up.